Launching the calculators with an argument that is not a family name, such as a typo, crashes at startup instead of showing anything. Unknown names should be ignored, and the Woodstock family should appear when no valid family is named, so a bad argument never keeps the app from opening.

Right now Main decides between the default and the listed families only on args.Length. Every argument goes straight into Enum.Parse on FamilyKind, case-insensitive. A misspelled member name, and probably a stray flag too, makes Enum.Parse throw before CalculatorApp.Run is reached. The fallback to Woodstock also applies only when there are no arguments at all.

I want one predicate that checks a name against Enum.GetNames of FamilyKind with OrdinalIgnoreCase. It should be used both to filter the list and to decide on the fallback, so "no valid names" and "no names" act the same. Enum.TryParse could do the filtering, but it also accepts numeric strings like "7" that match no member. Name matching avoids that, and the parse after the filter cannot fail. Repeated names still pass through as duplicates, as they do today. Tests should cover a mixed list where only the valid names survive in order, an all-invalid list that falls back to Woodstock, and mixed casing.